The sorting check for PropertyComparer only asserts that ascending order is the reverse of descending order. That check still passes if the comparer swaps the two directions, so it can hide a real ordering bug. The test should pin the exact expected order of the menu entries in each direction.

Right now the test sorts the MenuEntry list with PropertyComparer on "SortKey" with "DSC" and saves the result. It then sorts again with a null direction, reverses the saved array, and compares the two. This is a purely relative check. If "DSC" actually sorted ascending and null sorted descending, the reversed arrays would still match. The same is true if both directions were flipped together. The assertion says nothing about which way each direction goes.

I'll replace it with absolute expectations. After the "DSC" sort, the concatenated captions of the three entries should read "bac". After the null-direction sort, they should read "cab". Comparing caption strings keeps the check readable and avoids depending on object identity. Ties in SortKey would make the order depend on the sort algorithm, so I need to confirm the fixture's keys are distinct. I also need to check that PropertyComparer treats null as the ascending default. It probably also needs a look to see whether a direction bug exists there that this stricter test will expose.